The comments in the SAT desktop download flow describe the code wrongly. The explicit-resume comment calls the two cycles "XML queries and CFDI queries", but they are split by Cfdi content versus Metadata content. The export comment says Excel is produced when the last cycle ends "Ready", while the check is for LocallyFinished. Misleading comments here invite wrong changes to resume and export behaviour, so the comments should match what the code actually does.

On an explicit resume the code runs two cycles through SatIndividualDownloadCoordinator. The first is scoped to criteria hashes of queries whose Content is SatDownloadContent.Cfdi, and it is the only one the local work gate wraps. The second is scoped to SatDownloadContent.Metadata. The comments present "XML" and "CFDI" as two different things, and they call the ungated cycle the CFDI cycle. That is backwards: the CFDI content is the XML cycle, and the ungated one is metadata. Further down, the export comment says "Ready", but the condition is excelPath != null together with follow.Last.State == GeneralSatWorkflowState.LocallyFinished. Someone relying on the comment could misjudge when Excel gets written.

The fix is to correct the comments, not to change behaviour to match them. The code's split by content type and the LocallyFinished check are presumably intended, and nothing suggests the comments reflect the design better than the code does. I will call the first cycle the XML (CFDI) cycle and the second the metadata cycle in both places, and name LocallyFinished in the export comment. There is no logic change, so there is nothing new for a test to pin down. Any existing tests covering the gate-only-on-XML behaviour and export-on-LocallyFinished stay relevant as they are.